Fumigation jobs whose job number contains an apostrophe (for example "SE26/O'1") do not load properly in the fumigation entry screen. When the form opens such a job, the container lookups and the container grid filter break instead of showing the job's containers with their saved ticks, and the joined container list is not built. Any valid job number, apostrophes included, should load the same way as an ordinary one. Other fumigation screens and the save routine are getting the same fix, so this form should match them.

Right now the form builds DataTable.Select filters and a DataView row filter by pasting the trimmed job_no straight between single quotes. This happens in four places. Two Select calls, on JContaine and Fumigation_Cont, collect the containers so the saved ones get ticked. The DataView over JContaine with DataViewRowState.CurrentRows feeds DisplayData. A second method runs a Select on Fumigation_Cont to join the container numbers with separators. If the job number contains a quote, the filter expression ends early. That probably throws an evaluation error, or at least matches the wrong rows. The header-level data has already loaded by then, so the failure shows up partway through opening the job.

The fix is to double the quotes in the value before it goes into each filter. I'll wrap each of the four job_no uses in SqlText, a quote-doubling helper. The outer quotes and the Trim stay as they are, so ordinary job numbers produce the same filter text as today. I prefer doing this over switching to a different lookup, such as Rows.Find or LINQ. That would reshape code that the ticking loop and the separator-joining loop depend on. Doubling the quotes also matches what the other files in this change do: EscapeSqlValue in the table updater, and Replace("'", "''") in the listing form.

I should check that SqlText only doubles quotes and does not add outer quotes of its own, or the filters would end up with two sets. A test should open a job whose number contains an apostrophe and check three things. The grid should list that job's current containers. The containers with saved Fumigation_Cont rows should be ticked. The joined container string should come out with " / " between items and none after the last. Containers belonging to other jobs must not leak in.